When the plugin is built without the SERVER_OPERATIONS symbol, it leaves out preparing a project for publishing and checking whether the user has a server permission. Both are needed in every build, because publishing and permission checks must work whatever the configuration.

Right now the whole block from DownloadAndCheckoutFilesOperation to ServerProjectExistsOperation sits inside one SERVER_OPERATIONS conditional. That block includes PreparePublishProjectOperation and ServerUserHasPermissionOperation, so a build without the symbol never registers them. The publishableProjectSpecification that PreparePublishProjectOperation depends on is declared under the same conditional. I want those two operations registered unconditionally. The surrounding server-only operations stay gated: DownloadAndCheckoutFilesOperation, UpdateServerProjectStatusOperation and ServerProjectExistsOperation.

I could move the two operations above the conditional block. Instead I am splitting the block into smaller #if/#endif segments around the gated entries. That keeps the registration order the same, which matters if anything depends on ordering. The publishableProjectSpecification declaration has to drop its guard as well, or builds without the symbol will not compile. PreparePublishProjectOperation also needs projectPathUtil, _identityInfoCache and _userManagerClientFactory, and I still need to check that these and the operation types themselves are not defined only under SERVER_OPERATIONS in other files. A test should build without the symbol and confirm that both operations are present in the registered list.